In TimeManager, one scheduled callback that throws, or that unregisters another entry due in the same batch, stops every later callback in that batch. Also, UnRegister removes whatever is stored at the given time even when a different action was passed. Callbacks should be isolated, and unregistering should only remove the matching action.

The dispatch loop dequeues each due key from keyArr and invokes TimeMap[t]() directly. If an earlier callback in the batch removes a later key, the indexer throws a missing-key exception. If the stored action is null or throws, the exception escapes the loop and the rest of the batch never runs. Setting the entry to null and then removing it is redundant. I'll look the key up with TryGetValue and skip it if it is gone. I'll remove the entry before invoking, so a callback that re-registers or unregisters sees consistent state. I'll wrap the call in try/catch and pass the exception to Debug.LogException, so one failure doesn't starve the others. I prefer this to a ContainsKey check plus indexer because it does a single lookup.

UnRegister currently matches on time alone, so a caller can evict someone else's action. I'll also compare the stored delegate to the one passed in. What happens after the early return when it doesn't match still needs a look. Tests should cover four things. A throwing callback must not block later ones in the same batch. A callback that unregisters a later same-batch entry must prevent that entry from running without an error. The removal must happen even when the action throws. UnRegister with a non-matching action must leave the entry in place.